With inventory tracking switched on for a facility, a resident's tracked order cannot be saved on Mono after a form is picked from the order's Form/Units drop-down. The choice never reaches the order, so saving shows a message asking for Form/Units and nothing is written. Picking a form from the list should be enough: the order should save marked as an inventory item with the chosen form, and no message should appear. This blocks staff from editing tracked orders on Linux/Mono, while the same steps work on Windows.

The order editor, TreatmentEditControl, hosts a current sub-control (_currentCtl) that holds unitOfMeasureListRadComboBox. That sub-control probably learns the chosen form only from the box's TextChanged event. On Windows, picking an item fires TextChanged, so the form is written. On Mono, setting the selection does not raise TextChanged for the box. The form field stays empty, and the save check for a tracked order fails with its Form/Units message. I still need to confirm exactly where the form value is copied out of the box.

The fix should make the editor take its form from the selection itself, by listening to SelectedIndexChanged or by reading SelectedItem when saving, and not rely on text events whose timing differs between runtimes. Keeping TextChanged for typed entry is probably still right if the box allows free text. Both paths should write the same value, so a form is neither lost nor written twice. Edge cases: SelectedIndex of -1 should clear the form, not fail. Index 0 must count as a real choice, and the first item is exactly the one that is easy to drop if a handler treats index 0 as "no change". Changes to the save validation are only needed if it reads the text and not the stored value.

The existing settings test already turns inventory tracking on. I will extend it. It inserts a 'Tablet' unit of measure for the facility, opens the resident's orders, and selects the first order in lvwOrders. It then sets the box's SelectedIndex to 0 and clicks btnSave, capturing any MessageBoxOK text. The test should pin that tblTreatment ends up with IsInventoryItem 1 and DrugForm 'Tablet', and that no message was shown. So the combined string must be "1 Tablet " with an empty message. The test's summary comment also gains a sentence about this.